The click handlers in MainWindow follow no single naming style. The interaction, language, element-type, project-presentation, rich-text and subtitle editors use a "Clicked" suffix. Elsewhere there are "_OnClick", "Button", "_Changed" and "_DragCompleted". This makes it hard to match a button in the markup to the method it calls. "EditElementTypeClicked" also does not clearly say which button it serves. I want every editor-opening handler in this file named consistently after the control and event it handles. Each button must keep doing exactly what it does now.

Each of these handlers in this partial of MainWindow opens an editor in the WebView preview. Most first check `_previewReady` and `_scene`, then build a script from `Localization.UiStrings` pieces and serialized payloads, and pass it to `PanoWebView.ExecuteScriptAsync`. The project-presentation handler checks only preview readiness, because it needs no scene. The subtitle handler starts by building a `SubtitleEditorState`. None of this logic is the problem. The problem is that the method names (`EditInteractionsClicked`, `EditLanguagesClicked`, `EditElementTypeClicked` and so on) do not follow the WPF convention of control name plus an underscore plus the event. The other partial files show the same mix.

I'm renaming every handler here to the `Something_Click` form and leaving the bodies untouched. For `EditElementTypeClicked` I'm choosing `EditPresentation_Click` so the name matches the presentation button it probably serves. I still need to confirm that in the markup before settling on it. I could leave the old methods in place and forward them to new ones. That would leave two names for each action and keep the confusion, so a plain rename is cleaner. Handlers that are really tied to a different event should also be named after that event rather than forced into `_Click`. The sand-table mouse-up and selection-changed handlers in the other files are examples.

The rename only works if every reference moves with it. Each `Click=` attribute in the MainWindow XAML has to point to the new name. So does any `+=` subscription in code-behind. Because MainWindow is split across several partial files, I also need to check that none of the new names already exists in another partial. `EditPresentation_Click` and `EditProjectPresentation_Click` are distinct, but I should search for exact duplicates anyway. Any stray reflection or string-based lookup of handler names would fail silently, so that needs a look too.

For verification, the build is the first gate. Markup-compiled event hookups fail to compile when a handler name is missing, which catches most mismatches. Beyond that, each of the six buttons should still open its editor. The guarded ones should still do nothing, or do whatever their early-exit branch does, when the preview is not ready or no scene is loaded. Project presentation should still work without a scene and still tell the user when the preview is not ready.